If the player restarts a single-player match after the AI has finished searching for its move but before that move has been played, the new match seems to inherit the old AI move. A restart should always begin a clean match.

A restart runs through the escape key and GameUI_restartButtonClick. The AI's search probably runs in the background. Once it ends, its result is held back to match the AI's pacing and is applied later. That held-back move probably outlives the restart, so it lands on the new board or changes the turn. The fix belongs in the restart path, or in whatever applies the pending move. That code either drops the move or checks that it still belongs to the current match. I still need to look at how the pending move is stored. Resetting the board alone is not enough if the move is applied after the reset.

The test plays level 1: wait, tap tile 1 1 then tile 2 2, then wait 0.1. It sleeps for real time so the search can finish while its move is still held back. Then it restarts and waits a second. It pins down two things. The score line still reads "player 1 (warrior) 1 - player 2 " and the turn reads "player 1, state playing". That shows no stale AI move was applied to the fresh match.